The GameSceneLoader tests still carry a "J16" tag in their doc comment and test method names. It reads like an internal tracking code and means nothing to someone reading the suite. The names and summary should describe the behaviour on their own, without the tag, so the tests read cleanly.

The test class summary opens with "J16:" and the two facts are named J16_LoadsTheCurrentStageSceneWithTheFade and J16_NoCurrentStageGoesBackToMainMenu. The rest of each name already says what is being checked: loading the current stage's scene behind a fade, and falling back to the main menu when no stage is chosen. So the prefix adds nothing. I'll drop it from both method names and from the summary, and capitalise the summary's first word so it still reads as a sentence. The test bodies stay as they are, so the same behaviour is covered.

I'll also check the rest of the suite for the same kind of tag, since other test files probably use it too and should be renamed the same way. Anything that filters tests by name on "J16" would then need updating. Renaming changes only the reported test names. No new test is needed, because the assertions are unchanged.